The update-field builder in the SQL resolver, AddUpdateField, is very hard to read. Its parameters and locals are single letters (c, d, e, f, g, h through q, y, z), so you cannot tell which flag means "qualify with the alias" and which means "inside an array constructor." The existing comment even has to explain what "g" is. This makes the ADT, array and Oracle LOB paths risky to review or extend. I want the method to read clearly, with meaningful names throughout. The SQL text and parameters it produces must stay exactly the same.

AddUpdateField builds one piece of an UPDATE statement for a field. There are four cases. For an ftADT field it recurses into each child field, and inside an array constructor it wraps the children in "ObjectType(" and swaps the last trailing comma for "),". For an ftArray field it emits "FullName = ObjectType(", recurses over the elements with the array flag set, and closes the same way. For an element inside an array it writes a bare " ?," and binds NewValue, or OldValue when NewValue is clear. Otherwise, if the resolver's UseFieldInUpdate accepts the field, it writes an assignment. Oracle CLOB and BLOB fields, unless InformixLob is set, get EMPTY_CLOB() or EMPTY_BLOB() and no parameter. All other fields get " = ?" plus a bound parameter. Each assignment is qualified either with the statement alias or with the table's QuotedTableDot and the field's Origin.

The problem is readability, not behavior. With names like c, d, e, f, g you must trace every call site to learn that f picks the alias form and g marks array context. The locals are just as bad: h and i drive the ADT loop, j is the array loop bound, k records that a LOB placeholder was written, l holds the last SQL line, and m holds the value to bind. The comment "Parameter g is true inside an array constructor" exists only to make up for this.

My plan is a pure rename. The parameters become resolver, statement, field, useAlias and inArray. The locals become index, last, lastElement, isLob, lastLine and value. The TSQLInfo variables become info, clobInfo, blobInfo and tableInfo. The two format-argument arrays both become args. That works because they live in separate else branches, so their scopes never clash. The comment is updated to say inArray instead of g.

The code suggests some tidier rewrites, and I am leaving them alone. clobInfo, blobInfo and tableInfo are each read from statement.Tree.Data, the same place info is read from at the top. Collapsing them into info looks tempting, but I want this to be purely a naming change, and keeping the separate reads makes it trivially behavior-preserving. The same goes for the odd counting loops, where the bound is incremented and the loop runs until the index equals it. I could turn them into for loops, but I keep their exact shape. I also leave the format calls untouched, including the ones that pass a third argument with only two %s placeholders. Changing any of that belongs in a separate, reviewable change.

Things to watch while renaming. The ADT recursion passes a literal true where the alias flag goes and forwards inArray. The array recursion forwards useAlias and passes true for inArray. Those argument positions must not get swapped when the names become readable. isLob must still start as false, so plain fields bind a parameter. The value variable is shared by the array-element path and the final binding path, which is fine because they are mutually exclusive branches. The method is private static and recursive, so the only callers to update are inside itself, and the signature's types and ref modifier stay the same. Other callers in the class probably need no change, since they pass arguments by position, but that is worth a quick look.

A regression test should pin down the exact SQL lines and parameter lists for several fields. It should cover a plain field with and without the alias, a CLOB and a BLOB in both alias forms, and that those add no parameter. It should also cover an ADT nested inside an array, checking the "Type(" opening and the trailing "),", and an array of scalars checking the " ?," elements and that OldValue is used when NewValue is clear. Output before and after should match byte for byte.